The 2022 station page has to show and edit the TMG station identification that 2022 records carry, alongside the 2013 fields. Today the station view model can't be extended that way. Edits to the extra field would not load, save, or mark the page as changed.

Right now TmgStationViewModel has non-virtual Read and Write. CheckForChanges is private, and it ORs together a fixed set of per-field comparisons against Details. A derived 2022 model could add a property. But it could not hook into reading or writing Details, and an edit to that property would never flip HasChanges. I'll make Read and Write virtual so the subclass can copy its field and then call base. I'll make CheckForChanges protected so the subclass setter can re-evaluate after SetField. I'll also add a protected virtual OtherFieldsHaveChanges that returns false by default and is ORed into HasChanges.

I prefer that hook to making HasChanges settable or having the subclass override CheckForChanges. With the hook, the base remains the only place that computes the flag. One ordering detail matters: base Read ends by calling CheckForChanges. So the derived Read should set its field before calling base, or the flag could be computed from a stale value. Tests should cover a few things. Reading clears HasChanges. Editing only the 2022 identification sets it. Writing stores the value. A null Details does nothing.